The reward preview for a stage gives wrong gold and diamond totals. It counts only the enemies of the first wave, once for every wave in the stage. It also looks up each enemy's drops under the wrong enemy entry. Both places that build these totals need to count every wave's own enemies and match each one to the correct recipe.

The free-diamond timer has two faults of its own. It should count the whole time that has passed, not just the minutes part, which starts again from zero every hour. Once all the claims are used up, it should stop quietly instead of reading past the end of its tables.

Two loops work out the expected gold and diamonds for a stage. One uses i and j, the other x and y. Each steps through every entry in DataControl.Instance._dataStage.Stage. The inner loop, though, always reads Stage[0]: both its bound and its EnemyCollection lookup. So the first wave's enemies are added up Stage.Length times, and later waves with other enemies, or a different number of them, are never counted. The fix is to index by the outer variable in both places.

The enemy ids in EnemyCollection look 1-based, while the EnemyRecipe getters (getNpcDropGoldNum, getNpcDropGold, getNpcDropDiamond) seem to take a 0-based index. I'll subtract one where the id is read. The other choice is to change EnemyRecipe, but the other code that calls those getters may already pass 0-based ids, so I still need to check that. Subtracting at these two call sites keeps the change local. If a collection ever holds a 0, it becomes -1 and the lookup will fail. That needs a check against the stage data.

In the free-diamond code, duration.Minutes is only the minutes part of the TimeSpan, from 0 to 59. Once an hour or more has passed, the test can fail again even though the wait is long over. Using duration.TotalMinutes compares the whole elapsed time, so with row 1 (7, 59) the button becomes ready after 8 minutes and stays ready. Row 0 holds -1, so the first claim still passes at once. temp.freeData[5] is the number of claims so far and is used as the row index into timeData. The comment says the rows cover claims 0 to 4, so a sixth claim would read past the end. I'll return early when freeData[5] >= 5. That leaves the button and text as they are, which is probably right once nothing more can be claimed. I should check whether the screen needs a separate "done" state.

For tests: the reward total for a stage whose waves hold different enemies should equal the sum over each wave, using index id - 1. The timer should report ready after 8 minutes, and still after 65 minutes, for row 1. It should return without error when freeData[5] is 5.